The text of a stored procedure ("use" the database, then "create procedure" with a name, then the body between begin and end) is built in two places in the procedure editor: once for a new procedure and once when an old procedure is recreated after a failed save. The two copies match today, but either could drift, leaving recreated procedures in a form the editor cannot read back. One shared layout is wanted.

Right now CreateNewProcedureTemplate formats the text inline with the database name as {0}, the SQL as {1} and the procedure name as {2}. In the recovery path, when procedure is null and oldProcedure is not, a second hand-written format string is passed to database.CreateProcedure, with the name as {1} and the SQL as {2}. Both produce the same output. The comment in CreateNewProcedureTemplate says that AnalyzeProcedureText parses this layout back. Nothing enforces that the second copy stays in step with the first, and the swapped placeholders make it easy to miss a difference.

I'll lift the format string into a class-level const and have both places call string.Format on it. I'm keeping the first copy's argument order, database then SQL then name, because that one carries the comment about AnalyzeProcedureText. I'm not adding a helper method, since a single string.Format call at each site is already short. The main risk is the recovery call: it has to pass oldProcedure.ProcedureSql before oldProcedure.ProcedureName, which is the reverse of the order it uses today. A test should check three things. Both paths should give byte-identical text for the same database, name and SQL. AnalyzeProcedureText should recover that database, name and SQL from it. And the name must land after "create procedure", not inside the body.